The list-backed property class is hard to read because its private members have terse or misleading names. The copy of the collection, the object used for locking, the method that publishes a change and the method that converts an item to an entity value are all named in ways that hide what they do. The single-value property class has a similar problem: a field that looks like a lock actually holds the last value sent. I want these members renamed so their purpose is obvious. Public members, notifications and thread-safety must behave exactly as they do now.

The list property keeps a private List<T> named `mirror`, which is a copy of the collection it publishes. Every read goes through `lock (clocker)`: `Count`, the indexer, `IndexOf`, and the `Value` getter, which returns a fresh `List<T>`. Every write also takes that lock: the `Value` setter clears and refills the list, while `Add`, `Insert`, `RemoveAt` and `Replace` change it in place. After a write, the item-level methods build a `DriverEntityValueUpdate` and hand it to `sendu`, which wraps it and calls `NotifyPropertyChanged`. Items are turned into `DriverEntityValue` by `converto`, which calls `SOLNOTECEntityConvert.toValue` with the owner's lookup. The names `mirror`, `clocker`, `sendu` and `converto` give a reader little to go on. The doc comments explain them, but the names should carry that meaning themselves.

I'll rename the field to `items` and the lock object to `itemsLock`, so the pairing between the data and its lock is plain at each call site. `sendu` becomes `sendUpdate` and `converto` becomes `toEntityValue`. The new names describe what each member is or returns, and they follow the lower camel case the private members already use, such as `getValue`. I'm keeping this to a rename. The locking could be reworked, for example with a concurrent collection or a reader-writer lock. That would change behaviour and deserves its own review, and the aim here is only readability.

Nothing about ordering or locking scope changes. `Add` still reads `items.Count` and inserts at that index inside the lock. The notification is still sent after the lock is released, with the captured index. The `Value` setter still clears the list, adds the new values only when `value` is non-null, and then notifies with `getValue()`. `getValue` still copies the list under the lock before converting it. Because the members are private, a compiler-checked rename covers every use inside the class. I still need to search the project for these names in strings or reflection, such as serialization helpers or test code reaching into private fields. If anything refers to them by name, the rename would break it without a compile error.

The single-value property class has the same kind of problem, and its version is worse because the name misleads. Its `locker` property is not a lock at all. It stores the last value pushed through `NotifyPropertyChanged`, and the `Value` setter compares against it so it can skip re-sending an unchanged simple value once `verified` is true. Renaming it to `lastSent` makes that early-return check readable. The sibling method that sends the current `Value` and sets `verified` gets the matching rename where it updates the field. Renaming both classes together keeps the naming consistent, so a reader doesn't find `locker` in one class and `itemsLock` in the other meaning different things.

The edge cases are those the code already handles, and the rename must not move them. Assigning null to `Value` leaves the list empty and still raises a notification. Index errors in `RemoveAt`, `Replace` or `Insert` are still caught and reported through `onException` with the same context strings. In the single-value class, the "State" exclusion and the `isSimpleType` check stay as they are around the renamed field.

The existing tests should pass untouched, and that is the main check. If coverage is thin, I'd want tests that fix the observable behaviour. `Add` on an empty linked list should produce an insertion update at index 0, and a second `Add` at index 1. `Replace` should produce an update at the given index. `RemoveAt` should produce a deletion. Setting `Value` should replace the contents and notify with the full list. For the single-value class, setting the same simple value twice after verification should send only one notification.